The XML doc comment on SendDataPageViewModel points to a view named Views.SendViewPage, but the page this view-model backs is Views.SendDataPage. The generated docs and IDE navigation are wrong as a result. Point the reference at the correct page, and tidy small style noise nearby without changing behavior.

The summary on SendDataPageViewModel says it is the view-model of Views.SendViewPage. The class name and its base class, SendDataPageViewModelBase, both suggest the real page is Views.SendDataPage, so the cref is probably stale from a rename. I still need to confirm that Views.SendDataPage exists, so the cref resolves and doesn't just trade one broken link for another. I'm fixing only the cref target and leaving the summary wording alone.

While I'm in the file, the can-execute lambdas for the send command and StartCleanData wrap !HasSendStarted and !HasCleanStarted in redundant parentheses. I'll drop them. The logic stays identical, so the commands are enabled exactly when the respective operation hasn't started. Nothing else needs to change, and no test is required beyond the build still compiling cleanly with doc-comment warnings checked.